The comparison helpers in App.Support, such as CompareEntryGroupA, CompareEntryFull, CompareTransGroupAOrdinal and CompareTransWithComparer, hold the two field values they compare in locals named fromRegular22 and inpAnyTemp119. The names say nothing about their role and make every three-way comparison hard to read and review. I want these locals to have plain names that show which side of the comparison they hold. Ordering results, casts, comments and control flow must stay exactly as they are. This is a readability cleanup only, so callers should see no change in behaviour.

Every comparer in this file follows one pattern. It reads a field from the first record and the same field from the second, stores them in two locals, and computes a three-way result of -1, 1 or 0 with a nested ternary. The first field's locals are declared once, and later tiebreak fields, such as max_depth after min_depth or flags after edate, reuse those same locals. The locals are called fromRegular22 and inpAnyTemp119. Those names are unclear and carry no meaning, so a reader has to track which one came from entry_t and which from entry_tTemp before they can check the ordering direction.

The fix is a straight rename. The value from the first argument becomes left and the value from the second becomes right. That matches how a comparison reads aloud, "left < right gives -1", so the sign convention can be checked at a glance. I could pick names tied to each field, but one local pair is reused across several fields within a method (min_depth then max_depth; read_hit, write_nb, write_hit, write_collision), so field-specific names would be wrong after the first reassignment. Introducing fresh locals per field would change the method structure, which is more than I want here. Left and right stay accurate for every reuse.

Types must not change. The sbyte pairs stay sbyte, the byte pairs for edate, flags and tdate stay byte, @lock stays uint, and the trans counters stay long. CompareTransWithComparer declares its pair with var, and that stays too. The explicit casts inside the conditions, like (sbyte)left and (byte)left, look redundant, but I'll keep them as they are. The comment saying edate compares as an unsigned byte, so 200 sorts after 5, stays beside its comparison, as does the note about write_collision being read into long locals. The ordinal variants compare without casts, and they keep that form.

Scope needs care. In some methods a later else branch reassigns the locals rather than redeclaring them. In others, such as the one that reads write_collision inside a deep else, a new long pair is declared locally. I need to confirm that no enclosing scope already declares left or right. That would cause a C# shadowing error, and trans_t and entry_t parameter names don't clash. The unitVar0 parameter and the comp argument are untouched. I also need to rename every use inside each ternary, including the second-half comparison (left > right), so that no stale reference to the old names remains. A leftover would fail to compile, which at least makes the mistake easy to spot. I should grep the rest of the file for fromRegular22 and inpAnyTemp119 in the sections I'm not touching directly.

Nothing outside this file should need to change, since these are method-local names. The methods are internal and their signatures are untouched, so callers are unaffected. Still, a quick search of the project for the old names is cheap insurance.

Tests should pin the behaviour this rename must preserve. For each comparer, a pair differing only in the first field should give -1 and 1 in both argument orders. A pair equal on the first field and differing on the tiebreak should fall through correctly. Fully equal records should give 0. For byte fields, edate values 200 and 5 should order 200 after 5. For sbyte fields, a negative min_depth should sort before a positive one. For uint @lock, a value above int.MaxValue should sort as larger. Those cases would catch a swapped left/right or a typo in any ternary.